When imported bodies are assigned to layers during import, this command sets each layer by calling the body directly. It should use the same shared layer-assignment behaviour as the rest of the application, so that layer handling stays consistent in one place and cannot drift between call sites.

Two places in this command assign a layer to an INominalBody by calling nomBody.SetLayer(layer) directly. One is the loop over bodyEntityId.GetValues(entityId), which applies a layer to every body mapped to an entity. The other is the helper that resolves a layer name through GetBodyLayerName and GetLayer and then assigns it. Calling the body's own method skips whatever common handling the application wants around layer assignment, and any change to that behaviour would have to be repeated at each call site.

I'm routing both sites through AppearanceHelper.SetLayer(nomBody, layer) rather than changing the body API, since the helper is the shared entry point other code probably uses too. The new helper needs to exist and accept an INominalBody and an ILayer. It is worth checking whether other commands still call SetLayer directly. A test should confirm that after import each body ends up on the layer GetBodyLayerName resolves, with the default layer name used as the fallback.